The Create/Edit user page fails to render when no model is passed to it, which happens when creating a new user. The fund-selection section reads the user id and the fund list straight from the model and throws. Opening the page without a model should work like the id block at the top already does: treat it as a new user and show no fund options.

In the fund section of the view, `selectListFundos` starts as an empty list and is then always replaced by `ObterFundoCotaListPorUsuario(Model.IdUsuario)`. Later, the label "ListaFundos" is followed by a loop over `Model.ListaFundos` with no null check. Both places dereference `Model`, so a null model, as on the new-user path, throws before the page finishes. The id block at the top of the view already treats a null model as a new user, so these two places are the odd ones out.

I keep the existing empty-list default and only call the manager when `Model` is non-null. For the loop I fall back to an empty `List<CadastroFundoModel>` through `Model?.ListaFundos ??`. That also covers a model whose `ListaFundos` is null, not only a null model. `selectListFundos` also decides whether the multiselect script is emitted, so with a null model it stays empty, and that part still needs a look to confirm the page behaves sensibly. A test should render the view with a null model and check that no exception is thrown and no fund options appear. A second case should check that a model with a null `ListaFundos` also renders.